The fixture behind the Integrações menu tests starts four service replacements (AR, SAJ, TJ and TJ custas on ports 8731-8734), but only the AR one is used. It also carries leftover debugging tied to a DEPURA variable, and an unfinished CDA-import test. If something already listens on the AR port, the fixture quietly talks to it instead of its own server. The Área rows use four-digit codes where the screen's field holds three digits. I want the fixture to run only the AR replacement and to fail clearly when the port is taken. It should always clean up its data, and the test rows should fit the program's fields.

Today SubstitutosIntegracoes starts ARService through IniciaAR, and through Inicia it also starts SAJService, TJService and TJCustas on 8732-8734, each with its own data folder. Inicia launches the process under mono and then polls with a TcpClient for up to 30 seconds. It returns as soon as a connection succeeds. Dispose stops every server, but it skips deleting the four data folders whenever DEPURA is set. The test class adds a FirstChanceException logger under DEPURA. It also keeps a set of reflection and modal-window helpers (Tela, AbreMenu, Clica, AoAbrir, SemFalhas, Depura, LinhasGrade) that only CDAsDoARSaoImportadasEViramProcessosEmLote uses, and an Invoca that nothing calls. That test is still full of diagnostic writes and a probe that builds frmGeracaoProcessosEmLote by hand.

The real defect sits in that polling loop. It cannot tell our server apart from anything else already on the port. The maintenance tests' ComAR, in another class, starts its own ARService on 8731 unless one is already listening. So a leftover or concurrent server is plausible. The connect would then succeed at once, and the fixture would carry on against the wrong data folder while its own process probably fails to bind. So before starting, I check whether the port already answers and throw an InvalidOperationException that names the port and the executable. To avoid writing the connect-and-catch twice, I pull it into a small Escuta function. The wait loop then becomes "until Escuta", still bailing out if the process exits or the 30 seconds pass. I refuse rather than reuse a server found on the port, because these tests stop and restart the AR server and read its AR.xml. A server they don't own would break both.

I drop the SAJ, TJ and Custas startups and their folder fields, along with the DEPURA paths. With those gone, Dispose always deletes PastaAR, still swallowing failures. The CDA test and the helpers that only it used go as well. It is not a finished test, and keeping it would keep the debug scaffolding alive. The class summaries also need rewording so they describe only the AR integration.

The reference rows need a fix too. Area, TipoAcao and Assunto are inserted with 9401, and the clean-up deletes the range 9400-9499. But those codes sit in fields a screen holds to three digits. So these three tables move to 941 and the 940-949 range, and the ParametroSistema update uses 941 for cdAreaExecucaoFiscal, cdTipoAcaoExecucaoFiscal and cdAssuntoExecucaoFiscal. Orgao, Vara, Fase, Pessoa and the other codes stay in 9400-9499. The class comment should say where the three-digit range applies. The tables tests use 910-919 for Área, so 940-949 doesn't collide.

One edge case is the restart. A test calls Para(8731) and then starts the AR server again. The new pre-check would throw if the old socket still answers at that moment. I need to confirm that Para waits for the process to exit before returning. If it does, the listener is gone and the restart passes the check. IniciaAR probably goes through Inicia, so the check covers the first start and the restart alike.

For verification, the remaining AR tests should pass unchanged: the one that stops the service and expects the "não foi inicializado" message, plus funVerificaRetornoAR returning true with the new parameters. A useful extra check is that building the fixture while something already listens on 8731 fails with the port-in-use message rather than passing silently. The data folder should also be gone after Dispose.